Counting postal codes has several problems. A list loaded from a file is not cleaned up the way a typed list is. The progress bar stops short when the list has non-numeric entries. Numeric codes that match nothing show up in the errors table without their leading zeros, so "00005" appears as "5". Pressing STOP during a count does nothing until the count ends. The file and typed-list tabs should behave the same, the bar should reach full, errors should show the code as entered, and STOP should cut the count short while keeping the partial totals.

The count starts by building elenco_cap. On the typed-list tab that array goes through Program.util.txt_to_string, but on the file tab the result of file_to_string is used as is. The two tabs therefore feed the counting loop differently prepared entries, and it is probably this that makes blank or messy files misbehave. I'll pass the file result through txt_to_string as well, so both paths share one preparation step. I also want a test with an empty file to see what the user gets.

ProgressBar_set uses elenco_cap.Length as the maximum, but in the loop only numeric entries call ProgressBar_avanza. The existing comment admits the bar can stop short. The clean fix is for every entry to advance the bar exactly once, so the non-numeric branch needs its own ProgressBar_avanza. Lowering the maximum instead would mean counting the valid entries ahead of time, for no benefit. In the branch for codes with no zone and no generic area, valore_errato receives cap.ToString(), which drops leading zeros. Passing the trimmed text z shows what the user typed.

For STOP, the click never gets processed while the loop is running. Since ProgressBar_avanza is called once per entry, adding Application.DoEvents there gives the window a regular chance to handle bt_stop_Click. The catch is re-entrancy: other pending clicks would run in the middle of the loop too, which probably needs a look. Tests should check that the bar's Value equals its Maximum, that "00005" appears in the errors table, and that stopping after the first entry leaves a partial count of 1.